Resolving a workflow reference path, or converting it to a string, fails when the path node has no parent (Parent is null). It should instead yield an empty resolved path and an empty string, so that incomplete or partly built references can be inspected and logged without crashing.

The resolve method starts from PathFactory.EmptyPath() and then walks the ancestors. It compares Parent by reference to the EmptyPath sentinel root and treats anything else as a real ancestor to recurse into. ToStringImpl follows the same pattern with a StringBuilder. If Parent is null, that check passes, because null is not the sentinel, and the code goes on to use Parent. That probably throws a NullReferenceException. A node with no parent is probably one that was never attached to a chain, or one still being built.

I plan to add an early guard in both methods: a null Parent returns the empty resolved path or the builder as it is. I am choosing this over substituting EmptyPath for null, because the rest of each method would then still append this node's own segment. Bailing out keeps a detached node from producing a partial path. Tests should check that a null-parent node resolves to an empty path and prints as an empty string, and that normal chains like "a>[b]>c" still resolve and print as before.